The toolbar event delegate types (the custom-draw, advanced custom-draw, button, customize-query and new-button events) are declared in a shared file of general control types, away from the toolbar itself. The tab control's TDrawTabEvent is in the same position in another file. Each of these types should have exactly one definition in Elrevia.Vcl, kept with the control that raises it. Their signatures must stay the same, so existing handlers still compile and still work. A second declaration in the same namespace would break the build.

This file declares the toolbar delegates in Elrevia.Vcl next to unrelated types such as the TTBDrawingStyle and TTBGradientDrawingOptions enums, the edge-border flag set and TTabChangingEvent. The delegates are TTBAdvancedCustomDrawBtnEvent, TTBAdvancedCustomDrawEvent, TTBButtonEvent, TTBCustomDrawBtnEvent, TTBCustomDrawEvent, TTBCustomizeQueryEvent and TTBNewButtonEvent. TDrawTabEvent is loose in the same way in the file that holds TDragOperation and TEdgeBorder. Declarations of these delegates probably also exist with the toolbar and tab control code. If so, leaving them here gives duplicate type names in one namespace. I still need to confirm where each surviving copy lives before I delete anything.

Deleting the copies here is cleaner than renaming them or adding type aliases. There are no "old" callers to keep working, because the names and signatures are meant to stay exactly as they are. The surviving declarations must match these exactly. TTBAdvancedCustomDrawBtnEvent passes Flags and DefaultDraw by ref. The custom-draw events and TTBCustomizeQueryEvent pass DefaultDraw or Allow by ref. TTBNewButtonEvent passes Button by ref so the handler can supply the button inserted at Index. If any of those lost its ref, handlers written with ref would no longer compile, and a cleared DefaultDraw or a supplied button could not reach the caller. The doc comments explaining the ref parameters should go with the declarations that remain. The enums and TTabChangingEvent stay where they are.

After the removals, every reference to these delegate names should resolve to a single type. The toolbar and tab-control event properties are the main ones to check. A build is the first test. Beyond that, a test should assign a handler that clears DefaultDraw and check that default drawing is skipped. Another should supply a button through TTBNewButtonEvent and check that it is the one inserted at the given index.